In the daily rescue-the-policeman missions, the zombies at the rescue point are not held back. Nothing keeps them waiting for the player, so they can start spawning before he arrives, and they may attack the policeman while the player is still walking over. The zombies should stay unspawned until the player reaches the policeman, and only then start coming. That way the mission plays as intended and can be finished fairly after a 50 m walk.

The rescue step builds its zombie spawner with DailyZombies near the rescue point. It registers that spawner for the NPC check and for redirect. For checkpoint triggers it passes an empty ZombieBoxSpawnerTrigger array, so probably no trigger ever gates the spawner. The "come" task at RescuePoints[i] only calls PstPlayerIsHere when it activates. Nothing ties the player's arrival to the start of the zombie wave. The comment on DailyZombies says the zombies come "one a second from the start", which points the same way.

The fix is to give the spawner a real ZombieBoxSpawnerTrigger on the spawner's own GameObject and put it in zombieMainSpawnersForChckPntTriggers. I also add a second persistent listener on the come task's m_OnActivation that calls ActiveZombieWave with 0, using AddIntPersistentListener. The int argument is the wave index. The spawner has a single wave, so the index is 0. Reusing the mission's own trigger-and-wave mechanism beats spawning on a timer or moving the player, because the checkpoint drives it. PstPlayerIsHere still runs. I also reword the DailyZombies comment to "from its start", since the start is now the wave, not the scene.

The tests should pin this down. After the cutscenes, the spawner's GetEnemies is empty, and it stays empty while the player is short of the policeman, for example at z=20. Once the player reaches the point and the loop runs, it is non-empty. The first test should walk the player by the stick instead of teleporting him. The other rescue variants (RNPC1, RNPC2) should check that GetEnemies is empty before arrival too.